The simulator app keeps a separate XML-serialization copy of the attribute table. It converts exercises back and forth between that copy and the domain table whenever archives are saved or loaded. The two shapes have to be kept in step, and the conversion adds noise at every call site. The app should work with the one domain attribute table throughout, including in archive info classes, and behave the same as before.

Today the archive exercise-info classes hold their `AttributeInfo` as `SerializableAttributeTable` from the XmlSerialization namespace. The archive code wraps the domain table with `new SerializableAttributeTable(...)` when saving and calls `ToAttributeTable()` when loading. In this file, when I build attributes from the attribute view models, I call a generic `Add` on both the attribute and the table. The `using` for the XmlSerialization namespace exists only for that path. Now that the domain `AttributeTable` is meant to serialize directly, I can type those properties as `AttributeTable` and drop the wrapper. Saving probably goes through `AttributeTable.Create(...)` as a copy, and loading just assigns the property.

With the domain types now in charge of their own collections, additions go through the explicit `AddLevel` and `AddAttribute`. Interaction counts likewise go through `InteractionCount` instead of `Interactions.Count`. I update both attribute-building loops here. The level values stay as they are: a parsed double for continuous attributes, a running index starting at 1 otherwise. I also remove the now-unused using. Other files need the same updates, including the versioned archive info classes and the level-values reader. A test should load an archive and save it again, and check that labels, level values and continuous flags come back unchanged.